The purchase-order screen that turns a quotation into a purchase order is hard to maintain. Its local variables have names like num through num9, flag, text, value3 to value5 and text2 to text4. A comment even has to warn that text2 holds the quantity and text3 the unit price. Anyone changing the total calculation or the save routine has to trace every variable back to its grid cell first, and that invites mix-ups. The variables should have names that say what they hold. Totals, saved item lines, order codes and printing must all behave exactly as they do now.

The cell-edit handler has three branches, one each for unit price, quantity and total price. Each branch reads cell 3 and cell 4 of the edited row, parses both as decimal, multiplies them and writes the result back into cell 5 with "N2" formatting. The three branches differ only in their locals: num/num2/num3, num4/num5/num6 and num7/num8/num9. In the save routine, flag records whether any row is ticked, and num holds the code of an existing PedidoCompraC for this quotation, supplier and company, or 0 if there is none. num2 is the code actually used for the item inserts and for ped.imprimePedidoCompra. The item loop goes through value3/value4/value5 and then text2/text3/text4, and the quantity and unit price sit in the opposite order to their numbering.

The problem is readability, not behaviour. The names carry no meaning, and the quantity/price ordering is confusing enough to need its own comment. The risk is a later edit that binds the wrong variable to @Quantidade or @PrecoUnitario without anyone noticing.

I'll rename in place: precoUnitario, quantidade and total in the handler; algumMarcado for the flag; codigoExistente and codigoPedido for the two codes; codProduto, quantidade, precoUnitario and precoTotal in the item loop. In the loop I'll also drop the value3–value5 step and assign each cell's text straight to its named variable before the separator replacements, so the comment about the swapped order can go. The repeated calculation in the handler suggests pulling it into a helper, and so does the repeated dot/comma normalisation. I'm holding back on that for now. A pure rename keeps the review trivial, and extraction can come as a separate step. The SQL text, the string-built Codigo filters and the connect/disconnect sequence stay exactly as they are.

Scoping is the main thing to check. Reusing precoUnitario, quantidade and total in all three handler branches is legal only because each branch is its own block. I need to confirm that no enclosing scope in that method already declares those names, or the compiler will raise a conflict. The same goes for quantidade and precoUnitario inside the foreach of the save method, and for the value/value2/row locals around them. I'll also replace (object)text ?? "" with codProduto ?? "". Both operands are strings, so AddWithValue still receives a string, or "" when the cell is empty. The ?.ToString() followed by Replace stays as it is, so a null cell behaves the same as before. Changing that would be a behaviour change and isn't part of this task.

Nothing outside this method should need to change, since only locals are touched. The calculandoTotal guard, BuscaCodigoPedidoCompra and the print call keep their signatures. Sibling forms in the project are probably getting the same kind of cleanup, such as dropping discarded MessageBox results cast to int and renaming opaque locals. I'll keep this form's renames in that same spirit.

A test should pin down the behaviour the rename must not disturb. Editing any of the three columns should leave cell 5 holding cell 3 times cell 4 formatted "N2". A ticked row saved with "1.234,56" should send "1234.56", and quantity and unit price should go to @Quantidade and @PrecoUnitario respectively. With an existing order, its PedidoCompraD lines should be deleted and rewritten under that same code. With no existing order, the code from BuscaCodigoPedidoCompra should be used for the inserts and passed to printing. Saving with nothing ticked should still show "Sem itens para inserir no pedido de compra!" and return.